The engine program tests each set up their own copy of the engine folder: they copy the files, rewrite the config, start mono and clean up afterwards. The client tests carry an almost identical copy of that setup, along with their own free-port helper. These tests also stop the engine with SIGTERM, while the README runs it in console mode and stops it with Enter. They switch between two WebSocket handshakes through static client calls. The setup should be shared by all test projects, the engine should be started and stopped the way the README does it, and the dispatch test should stay just as strict.

Today the test class builds a temporary engine_ folder and copies the test output into it. It then rewrites mitetia.webSocket.engine.exe.config in four ways. A regex moves every port except 10230 to a free one. Then 10230 becomes the dispatcher's free port, /var/tmp/mitetia/ becomes the folder, and Tls becomes None. After that it launches mono with -run -id 7 -type … -mode c and fails unless the first stdout line contains "started". fStop sends kill -TERM, waits 20 s, and collects stdout, stderr and engine*.log. Dispose kills any survivor and deletes the folder. The client-side CEngine repeats the copy loop and keeps its own gPortFree, so the same logic lives in two places and can drift.

I want one shared helper for these steps, linked into every test project. A module will hold gPortFree, and a folder object will do three jobs: copy the engine, apply a config edit (moving the log into the folder itself), and start or stop the engine as the README does. I considered keeping the local fStart and only lifting gPortFree, but that leaves the copying, the log relocation and the process handling duplicated. The client fixture needs all of these too. With the shared object, this class shrinks to a start(strType) that passes one edit function: free ports for everything but 10230, then 10230 replaced by m_iPort, then TLS off. Because the log path is rewritten centrally, the /var/tmp/mitetia/ replacement no longer belongs here.

Stopping changes from SIGTERM to Enter, since the README runs the engine in console mode. fStop will assert on the helper's stop result with the message "engine stops on Enter". It then reads stdout, stderr and the engine*.log files from the helper's folder, as before. Dispose will simply dispose the helper, which takes over killing a leftover process and removing the folder. I should check that the helper really ends processes that never stop, so a failed test does not leak mono processes.

On the client side, I drop the Hybi-00 versus RFC 6455 split and the static gExchangeRfc6455. Instead, one client opened on m_iPort sends all three requests: managed, unknown namespace and native. A small module function gfExchange sends, waits up to 10000 ms with fRes, asserts that an answer came, and returns OuterXml. Without that assertion a timeout would show up as a null dereference instead of a clear failure. This depends on CWsClient offering a constructor by port, send and fRes, so that class probably changes too and needs a look. The test name loses "OverBothHandshakes" because it no longer exercises two handshakes.

One edge to watch is the order inside the config edit. The regex has to run before 10230 is replaced, otherwise the dispatcher's new port would be rewritten again. Another is the "-type s" test: it still expects the dispatcher's port to refuse a TCP connection, so start must not wait for anything that only the dispatcher prints. Whatever start-up check the helper does must hold for both types.

The tests should pin down three things. A "g" engine answers with "hello ABC" and n=1, reports an unknown namespace, and returns the reversed native parameter. After Enter, the output contains "engine 7 stopped" and "CHandlerExample::term|served 1". A "s" engine leaves the dispatcher port closed.